In the look-camera bar-position handler of PlantformInteractions, the control bar position is held in a variable just called `v`. That makes the 0..1 to -1..1 conversion harder to follow. Give it a descriptive name without changing the JSON sent to the native side.

The handler checks that `CCharacter.CurrentControlled` exists and has `hasLookCameraFunction`. It then reads `ControlBarPos` into a Vector2 named `v`. It maps each component from 0..1 to -1..1 with `* 2 - 1`, and builds a JSON string with `hasFunction`, `xPos` and `yPos` through `MakeJsonStr`. The comment explains that this undoes `SetLookScreenPosStr`, but `v` tells a reader nothing about what the numbers are. Other files are getting the same cleanup, for example `jd` becomes `poses` and `tmpPos` becomes `panelViewportPos`.

I'll rename `v` to `barPos` and update its two uses in the x and y calculations. I won't inline the property reads, because a single local keeps the arithmetic and the comment readable. The math, the keys and the `ToString` formatting all stay the same, so the output for a given bar position should not change. A quick check is enough: a bar position of (0.75, 0.25) should still give xPos 0.5 and yPos -0.5. I should also confirm that no other local in the method is already named `barPos`.